The redaction code is hard to read because of vague or clashing names. The image redactor keeps its redaction context in a field called `rx`, which doesn't match the underscore-prefixed fields beside it. A PDFium page object is held in a one-letter local, and the BGRA bitmap format appears as a bare 4. Nearby code in the page writer, content redactor and reduction job has the same problem, with names like `stream2`, `vertical2`, `flags` and `matte` that say little about what they hold. I want these renamed so the code reads clearly. Behaviour and output must stay exactly the same.

In the image redactor, the redaction context passed to the constructor sits in a field named `rx`. The other field, `_done`, follows the underscore convention, so `rx` stands out. It is read in many places: bumping `Report.ImagesChanged` for both stream and inline images, adding replacement and soft-mask streams through `Store.Add`, building a scratch `PdfUpdate` from `File` in `Probe`, and forwarding `Resolve`. I rename it to `_context`, the same name `ContentRedactor` already uses for its context. Every reference has to move with it, and the compiler will catch any I miss.

In `Probe`, the result of `FPDFPage_GetObject(page.Handle, 0)` is held in `o`. That value is checked with `FPDFPageObj_GetType` against 3 and then handed to `RedactionNative.ImageBitmap`. Calling it `imageObject` says what it is expected to be. The comment about type 3 being an image object stays as it is.

The bitmap conversion maps PDFium formats to bytes per pixel: 1 is gray, 2 is BGR, 3 is BGRx and 4 is BGRA. The value 4 appears twice, once in the switch and once in the test that decides whether a soft-mask buffer is allocated. That second check is what controls whether alpha is kept, so I replace the literal 4 in both places with the named constant `FPDFBitmap_BGRA`. Before relying on it, I need to confirm the constant is reachable from this file and really equals 4. If it were anything else, alpha handling would silently change.

I leave 1, 2 and 3 as literals here. The comment above the switch already spells out what each value means. BGRA matters most because it alone decides alpha. The two uses also have to stay in step, since a BGRA bitmap must both get 4 bytes per pixel and get its soft mask. I keep the `_ => 0` fallback and its early `return null` as they are.

The same kind of cleanup applies in the other files. In the page writer, `stream2` becomes `newContent`. In `ContentRedactor`, `_names` becomes `_nameCounter`, and the category dictionary local `resources` becomes `categoryEntries`. That rename matters because `resources` reads like the page resources that `_changedResources` copies, not the single category inside them. The advance tuple there becomes `horizontalAdvance` and `verticalAdvance`, which removes the clash between `vertical2` and the boolean `vertical`. The `cm` case loses a temporary and assigns `ContentMatrix.Of(operation).Then(state.Ctm)` directly, keeping the same order. In the reduction job, the pattern variables `nonMetadata`, `flags` and `matte` become `streamObject`, `fontDescriptor` and `softMask`. In each case I need to check that the new name doesn't shadow something already in scope, such as another `softMask` or `fontDescriptor` in the same method.

Nothing here should change behaviour, so no new test is needed. The existing redaction tests should pass without edits. Where the tests compare output, the bytes should be identical. That includes images counted as changed, inline images that are dropped, the alpha handling for BGRA bitmaps, and the `RdX1`-style resource names, which depend on the counter incrementing exactly as before. If a test covers an image with a soft mask, it confirms that the constant swap kept the BGRA path.